When a user picks a catalogue in the assistant, the chapters that load can belong to a different catalogue. The selected index is applied to the name-sorted list of catalogues, but the chapter list reads the catalogues in insertion order. The chapters shown should always belong to the catalogue the user actually selected.

The setter for CatalogoSeleccionado checks and uses the index against _ListaCatalogos.ListaAsistente, which holds the listed catalogues sorted by name. The ListaCapitulos getter, though, checks the stored index against _ListaCatalogos.Count and loads chapters with _ListaCatalogos[_CatalogoSeleccionado]. That is the insertion order of the whole collection. Whenever the sorted order differs from the insertion order, or the listed set differs from the full set, the same index points to different catalogues. RecuperaCatalogoListaCapitulos then reads the wrong one. The comment on the setter already records this mismatch.

I'm choosing to make the getter use ListaAsistente for both the bounds check and the lookup. I'm not re-sorting _ListaCatalogos, because the UI index comes from the sorted list, and ListaAsistente is the source the setter validates against. I keep the bounds check, which now compares against ListaAsistente.Count, so an out-of-range or unset index still loads nothing. The setter comment also needs updating so it stops describing the mismatch. The forms that consume the index probably need a look too. A test should use catalogues inserted out of alphabetical order, select the catalogue at index 0 of the sorted list, and check that the chapters loaded are that catalogue's own.